In PlayBigwinEffect, the loaded laser-drop effect component sits in a local variable called go. That name reads like a GameObject, not a GameEffectLaserDrop, and it makes the later access to go.gameObject confusing. Rename the variable so readers see what it holds. Behaviour must stay exactly the same.

PlayBigwinEffect loads the bigwin_laser prefab as a GameEffectLaserDrop under transform. It copies seatId, gain, laserId, laserCount, evtId and laserEvtId onto the component, plays the reward wheel sound and calls BGMusicEnd. Finally it passes the component's gameObject to GameEffectSettleBox.Create along with boxId and evtId. The local is named go, which is the usual shorthand for a GameObject. Writing go.gameObject then looks redundant or like a mistake, even though it is correct because go is a component.

I am renaming it to laserDrop, which matches the type and the effect. Changing the type to GameObject is not an option, because the fields live on the component. This is a pure rename inside one method, and the variable never leaves it, so nothing else needs to change. The comment about laserEvtId staying 0 still applies. The effect should behave exactly as before, with the same assignments in the same order and the same call to GameEffectSettleBox.Create, so no new test is needed.